Each time a GDI+ Bitmap is turned into a WPF ImageSource in the image helper, a GDI bitmap handle and the source Bitmap are left behind. Over repeated conversions the process exhausts its GDI handles and memory. Conversion should release these resources once it finishes.

The private AsImageSource extension calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns, and WPF copies the pixels rather than taking ownership. Nothing ever frees that handle, so every call leaks one GDI object. The Bitmap itself is also never disposed. The GC will eventually finalize it, but its native memory lingers until then.

I'll keep the handle in a local and wrap the WPF call in try/finally. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. For the freeing, there is no managed API to release an HBITMAP, so I need a P/Invoke to gdi32 DeleteObject. I'll also dispose the Bitmap in the finally. That is only correct if every caller hands over a temporary Bitmap it no longer uses, so I still need to check the call sites. A test should convert many bitmaps in a loop and assert that the process's GDI object count stays flat.